The default load timeout of 5000 ms is written as a bare literal where the config reader parses "load_timeout". The same value is likely needed elsewhere, and a literal can drift out of sync. The default should come from one named place so every user of it agrees.

Right now the XML config reader calls xmlDataReaderUtils.GetInt32 for "load_timeout" with an accepted range of -1 through int.MaxValue. It passes 5000 inline as the fallback, and the comment above the call restates that number. I am already moving other magic numbers in this tool to named values: the retry count in the send loop and the timeout splitting now use SbControl.SB_MAX_RETRIES, the signature length uses Crypt.signatureLength, and the BLE packet type uses an enum. The load timeout default belongs beside ConfigData.loadTimeout, so I am putting a DefaultLoadTimeout on ConfigData and passing that to GetInt32.

The value has to stay 5000 so nothing changes for users. The -1 and int.MaxValue bounds stay as they are. I should check whether ConfigData initializes loadTimeout, or resets it anywhere, with its own literal 5000, and point those at the same value. The comment that says "5000 is passed" also needs adjusting. A test should load a config without load_timeout and check that loadTimeout comes out as 5000.